A mirrored curved player shot flies to the wrong place. A bullet fired from x 2 with a curve key of 1 should end at x 1 when mirrorOnX is set, the same distance to the left of where it was fired. Today it lands at x -3, because the spawn position gets flipped along with the offset. The unmirrored shot should keep ending at x 3.

In PlayerBullet, every curve key after the first is turned into an absolute x by adding transform.position.x to the key's value. That sum is then multiplied by -1 when mirrorOnX is set. The spawn x is therefore mirrored through the world origin along with the offset. The nearby comment even records the bad result: spawn 2 and key 1 give -3 instead of 3. The fix is to negate only the key's offset and then add the spawn x, which gives 1 when mirrored and 3 when not. I'm not touching the other branch of that if/else, which handles the earlier key(s). It probably still needs a look to confirm the first key behaves as intended. The comment should also be corrected to say 1.

The test uses both cases in a loop. It builds a PlayerBullet prefab with useAnimationCurve set and a curve from (0,0) to (0.5,1). It spawns the bullet at x 2 and runs the engine for 1 second, which is past the curve's end. It then asserts the final x is 3 unmirrored and 1 mirrored, to three decimal places. Checking both directions ties the mirrored result to the spawn point and shows the normal direction still works.